Event subclasses such as Event_Transparency and Event_Speed leave their OrderedFloatRange fields null. Every event also sets its centre and box size separately. New events should start with usable ranges and be placed at a given canvas point from the moment they are built. Wire lookups should also compile consistently.

Right now Event_Transparency declares Transparency and Event_Speed declares Speed without initialising them. Any reader or editor that touches the range before assigning it hits a null. Event_Translation already shows the danger: its constructor subscribes to X.Changed, which only works if X exists. The base Event is getting a protected constructor that takes a CanvasPoint and sets Centre, Width and Height. Every subclass, EventWithDuration included, has to chain to it with a matching constructor. Otherwise these classes stop compiling, because they have no parameterless base to fall back on. I will initialise each range inline with new OrderedFloatRange() rather than in the constructor, because that is the pattern Event_Colour and Event_Damping already follow.

In the timeline-building loop I also call AtIndex as IEnumerableHelper.AtIndex(n.OutgoingWires, 0) instead of using extension syntax. This matches how Event itself is switching its IncomingWires and OutgoingWires lookups. Whatever creates these events, such as factories, loaders or the editor, probably needs a look so it passes a centre. A test should build each event type with a point and check two things: its ranges are non-null, and its Centre and size are set.